Outgoing email and SMS from the messaging service misbehave. The From header comes out garbled, with the signature in angle brackets followed by the sending address, so mail clients do not show the sender properly. SMS text with characters such as "#" or "&" is cut off or corrupted on the way to the gateway. A batch of several SMS in one request stops after the first. Email failures are silently swallowed. Attachment folder names should only ever resolve inside the configured attachment directory. Messages should reach recipients intact, show "Signature <address>", and report failures.

Right now the email path builds the sender as "<" + Signature + ">" + sUserName. That puts the display name where the address belongs. The standard form is a display name followed by the address in angle brackets, so I build Signature + " <" + sUserName + ">". The messaging test should then find "From: \"Office\" <news@school.example>" in the delivered mail. For that to work, the test has to supply a real User address rather than an empty one. The attachment lookup joins the configured localmailAttchpath with _MessageInfo.Attachment and lists whatever directory that names. I keep Directory.Exists, but I also require the full resolved path to start with the full configured path, compared case-insensitively, before any files are picked up. The catch around the send currently discards every exception, so callers see an ordinary return value even when sending failed. I rethrow instead. That changes behaviour for callers, and they probably need a look to see how they handle it.

On the SMS side, the message text is concatenated raw into the gateway URL after apit5. A "#" ends the URL at the fragment, and "&" starts a new parameter. I escape it with Uri.EscapeDataString, guarding null with an empty string. I leave the configured apit parts untouched because they are meant to be literal query syntax. The test text gains "class #4" so this is pinned down.

The success return sits inside the per-message block right after the failure check, which is probably a loop over the MessageInfo elements. So the first message that succeeds returns code 1 and the rest are never sent. I move the success return after the block, guarded by _Result, so every message is processed first. Otherwise it falls through to the returndetails reply. The test sends two numbers in one request, expects code 1, and then checks that both were stored. I still need to check how _Result starts out when there are no elements at all.